The sales contract edit form, Sales_ContractMtlEditFrm, does not build. Its designer code uses enum members that do not exist in the BaseFrm library. The three required-field validators, for port, goods name and contract name, use DataValidateType.string_Null. The form's sort order uses OrderType.排序. Several other trade and admin edit forms have the same problem with different invalid member names. I want this form to compile against the real enums and keep the same meaning: those three fields are still required, and the form still sorts like the other edit forms. The file also carries using directives it no longer needs, and those should go.

In InitializeComponent, dataValidate7, dataValidate8 and dataValidate9 are bound to m_Lk_GDA_PortData, m_edt_str_Shangpm and m_edt_str_WaixhtName, each with a matching tip label. Their ValidateType is set to DataValidateType.string_Null. The form's Order is set to OrderType.排序. Neither name appears to be a member of the enums in Quadetra.UI.WinForm.BaseFrm. The same kind of bad value shows up in the neighbouring edit forms: String, Empty, IsExsitAble and NullValueValidate for validation, and Desc, Echo, Second and int_ID for ordering. So the designer code seems to have drifted from the library's real enum names, and the form cannot compile.

The intent here is clear. These validators guard required fields, and dataValidate8 even sets TermlessValidate. The matching member is DataValidateType.NotNull, and the other forms are being moved to that same value. For ordering, the other edit forms are settling on OrderType.DESC. I will use DESC here too so every edit form behaves the same. I could invent some other mapping for 排序, but it names no direction, so nothing would back that choice. I also won't hand-edit the designer in any way beyond swapping the enum values, because the designer regenerates this code and extra edits would be lost or fight it.

I also want to drop the unused using directives: BaseFrm.SupportingClass, SERVICE.WebService, BaseFrm.DataConversion, Report.Trade.Report and SERVICE.WebService.Trade. Before removing them I need to check the rest of this file to confirm nothing still needs those namespaces. The code-behind may use types such as web service proxies or report classes without qualifying them, and any of those would break once the directive is gone. SystemsFacaed stays, and so does System.Web.Services.Protocols, because the remaining code may still catch SoapException or use that facade. PrimaryKey, ClientSize, Name and IsSwitchAll stay exactly as they are.

To verify, the first check is that the project compiles. At runtime, leaving port, goods name or contract name empty should still block the save and point at the right label. The list behind the form should come back in descending order, the same as the other edit forms now produce. I should also reopen the form in the designer to make sure it loads the new enum values without rewriting them.